The lcdui TextField wrapper names its parameters p0, p1, p2 and so on, so it is unclear which argument is the label, the text, the maximum size or the constraints. It is equally unclear for the offset, length and position arguments of insert and delete. Anyone porting a MIDlet onto this layer has to guess from the bodies or from outside documentation. The parameters should carry the meaningful names the MIDP API uses, with no change in behaviour.

TextField's constructor takes four positional parameters named p0 through p3. It puts p1 into the WinForms TextBox's Text and p0 into the J2meItem label. The other two are ignored. setString and setLabel also take p0. delete, both insert overloads, setMaxSize and setConstraints are stubs whose arguments are unused, so their opaque names give no hint of what a caller should pass. I want to rename them after their MIDP meanings: label, text, maxSize and constraints for the constructor; offset and length for delete; data, offset, length and position for the char-array insert; src and position for the string insert; text for setString, label for setLabel, maxSize for setMaxSize and constraints for setConstraints. This is a pure rename. Every body keeps its current logic, including the stubs that do nothing and the hard-coded return 0 in setMaxSize.

I'm doing the same sweep in the sibling lcdui classes: StringItem, ChoiceGroup, Ticker and Alert, and probably others. That keeps naming consistent across the package. C# callers that use named arguments would break on a rename, so I still need to search for any call site that passes p0: or similar. Positional callers are unaffected. Overrides of setLabel in subclasses are fine, because overriding doesn't require matching names. No behavioural test is needed beyond confirming that the project still builds. An existing test that constructs a TextField and reads back getString should still pass unchanged.